When a combined 3DML creation fails partway through, the terrain layers hidden for the job stay hidden on the earth, because they are never restored. Separately, if the user aborts a per-file job and then ticks "combine all sources" while it is still winding down, progress reporting can crash on a zero item count. Both should be handled cleanly.

In ProcessCombineItems, the dictionary that preserves the feature layers' ground-object state, dictGroundObjectsLayer, is declared inside the try block. The catch handler cannot see it. So when an exception is thrown after some layers have been recorded and altered, the handler only shows the error and calls CreationFinished(false), and the earth is left in the modified state. I am moving the declaration above the try. In the catch I walk the entries and call TEAdapter.RestoreGroundObject for each one before showing the message. I still need to check that the normal path restores them the same way. I also need to check that restoring an entry that was only partly applied is harmless.

The progress callback chooses its combined-mode branch from chkCombineAllSources.Checked. That branch then divides 100 by checkedItems. The checkbox is enabled again on abort, so a per-file job that is still finishing can reach this branch with checkedItems at 0. I am adding the guard checkedItems > 0. That keeps the combined arithmetic only for a real combined run and lets per-file progress take the other branch. The test needs to press Create, press Abort, tick the combine box, release the worker, and then assert that both items end with Status_Aborted without an exception.